The token class builds its MSAL public and confidential client applications once, on first use, and keeps them in static fields. Any later instance in the same process that is configured with a different ClientId, client secret or tenant still gets the application built from the first instance's settings. It then silently requests tokens for the wrong app or tenant. Callers that talk to more than one app registration or tenant from one process need each instance's own settings to take effect. The class documentation should also describe the real sharing behaviour.

Right now `publicClientApp` and `confidentialClientApp` are static, and every flow only checks them for null before building. In `GenerateTokenUsingClientCredential` the confidential app is built from ClientId, ClientSecret and DomainName as TenantId. In the two delegated paths, the native-app branches build the public app from ClientId, the redirect and DomainName. After the first build, the settings on any later `AuthToken` are ignored for the app itself. Only Resource still varies, because the scopes are computed per call. That is the bug: the second instance with a different tenant or client ID authenticates against the first one's registration.

I want to keep the static fields. They probably exist so that MSAL's in-memory token cache is shared across instances, and making them per-instance would throw that away for the common single-configuration case. So I'll remember which settings each static app was built from. I'll do that with a private static string key alongside each field, and rebuild when the current instance's key differs or the app is still null. For the confidential app the key is ClientId, ClientSecret and DomainName joined with a separator. For the public app it is ClientId and DomainName, since the native branch ignores ClientSecret. The redirect also goes into the builder. I should check whether it can differ between instances; if it is fixed, leaving it out of the key is fine. The same key check goes in both public-app sites, so the two delegated flows agree on when to rebuild.

Edge cases: null settings just concatenate as empty, which still gives a consistent key. A rebuild throws away the cached tokens of the previous app, so alternating between two configurations keeps rebuilding and never hits the cache. That is a cost, not a correctness problem. A dictionary of apps keyed by settings would avoid it, but it is more than this fix needs. The checks are not locked, so concurrent instances with different settings could race on the field and its key. That already applies to the null check today, and I am not changing it here. The summary comments on the class and the field need rewording so they no longer say later instances reuse the first app.

A test should create two instances with different ClientId or DomainName and assert that the static app is replaced after the second one's flow runs. It should also assert that a second instance with identical settings keeps the same app object. For the confidential case, changing only ClientSecret should also cause a rebuild.